Two methods in ParkingAppearance store intermediate values in locals called `num`. This hides what they hold: a computed appearance level in one method and the remaining upgrade time in the other. The methods should read clearly, and their behaviour must stay exactly the same.

In the appearance refresh, `num` holds the result of `GetParkingAppearanceLevel(parking.level + 1)`. It is compared against the field `appearanceLevel` and then assigned to it. Because the generic name sits right next to the field, it is hard to tell at a glance which is the stored state and which is the freshly computed candidate. In `UpdateUpgradingTimeLeft`, `num` is `upgradingTimeInSeconds - upgradingTimePassed` and is passed to `DisplayedLeftTime.WithoutSquareBrackets`. So the names `newAppearanceLevel` and `timeLeft` say what each value is.

This is a rename local to each method. I'll keep the comparison, the assignment, the child-destruction branch and the null check on `leftTimeLabel` as they are, and I won't extract anything or inline the expressions. Inlining would call `GetParkingAppearanceLevel` twice, and `newAppearanceLevel` must not clash with the field `appearanceLevel`. Nothing outside these methods refers to the locals, so no other code needs to change. Existing behaviour tests, if there are any, should pass unchanged. There is nothing new for a test to pin down.